The toolbar's five click handlers are named only by number (button 1 through 5). Reading or changing the toolbar means checking each body or its trackclick string to see which action it belongs to: region capture, full-screen capture, new whiteboard, note library or settings. Each handler should be named for the action it performs. Every button must keep doing exactly what it does today, with the same click tracking.

Today the toolbar has ImageButton1_OnClick through ImageButton5_OnClick. The only clue to each one's purpose is its summary comment and the trackclick key it sends: "capture", "fullscreen", "new", "library" and "settings". Each handler also stops m_timerClose and then does its own work. The numbers carry no meaning, and they would become misleading if the buttons were ever reordered. That makes the handlers the thing worth fixing.

I'll rename each handler after its action: ImageButtonCapture_OnClick, ImageButtonFullScreen_OnClick, ImageButtonNew_OnClick, ImageButtonLibrary_OnClick and ImageButtonSetting_OnClick. These names follow the tracking keys closely, so the handler name, the comment and the analytics key all line up. I'm keeping the ImageButton prefix and the _OnClick suffix so the names stay consistent with the existing pattern. Settings is the one inexact match: the key is "settings" but I'm using ImageButtonSetting_OnClick. The method bodies, the trackclick strings and the timer handling stay exactly as they are, so nothing changes at runtime.

The risk is the wiring. These handlers are probably attached by name in the window's markup, something like Click="ImageButton1_OnClick". That markup is not a code file, so it still needs a look, and every reference has to be updated in the same step. Otherwise the build fails on the missing handlers, or a button silently loses its handler. I should also search the code for any direct calls or event subscriptions that use the old names. To verify, the project must build. Then I click each of the five buttons and confirm it triggers its original action and sends its original trackclick key.